Every time I go back to the camera page, the viewfinder picture turns another quarter turn instead of staying upright. The shutter button also starts firing its actions more than once per press. Returning to the page should behave exactly like the first visit.

On navigating to the page, OnNavigatedTo subscribes the three CameraButtons shutter handlers and adds 90 to viewfinderTransform.Rotation. On leaving, the cleanup only disposes cam. CameraButtons is static, so the subscriptions outlive the page visit. Each return adds another copy of every handler, and each press then runs the handlers that many times. Probably this also keeps the page alive through the static event. The rotation is additive too, so if the page instance is reused, the brush ends up at 180, 270 and so on.

I'll assign Rotation = 90 outright, since the intent stated in the comment is a fixed quarter turn, not an accumulated one. In the same cam != null block that disposes the camera, I'll unsubscribe all three shutter events, mirroring the subscriptions. That block only runs when the camera existed, which matches the branch that subscribed. A test should navigate away and back several times, then check that a single shutter press triggers one capture and that the rotation stays at 90.